Saving or loading the employee selection for a task fails with an SQL syntax error whenever no employees are selected, because the query ends up with an empty IN () clause. An empty selection should be handled normally: insert nothing, return no rows, and raise no error.

Two queries in this class build an IN list from lstReplaceMark: the INSERT … SELECT that copies CRM_Employee rows for @usertypeid, and the SELECT TypeID, Name lookup. Both join lstReplaceMark with commas straight into the SQL. When the list is empty the text becomes "IN()" or "IN ()", which SQL Server rejects as a syntax error, so an empty selection breaks the whole operation rather than doing nothing.

I could return early when the list is empty, but the insert probably sits among other statements in the same method, and the lookup probably feeds code that expects an empty result, so skipping execution could change what callers see. The lighter fix is to emit "IN (NULL)" when lstReplaceMark.Count is 0. Nothing compares equal to NULL, so the insert adds no rows and the select returns none. The rest of each query stays as it is. A test should pin down that both paths run without error on an empty list and give zero rows, and that a non-empty list still returns the matching employees.